The PVP battle test passes as long as the opponent is beaten. It never checks that the hero stays on the arena floor, so a hero who falls through the battle scene goes unnoticed. The test should fight with the touch control the pause menu keeps and fail if the hero ever drops below the floor.

Right now the PVP test presets "enterkey" and loads PVP_LobbyScene. It visits RivalA and waits for PVP_EnterScene and then PVP_BattleScene. It then runs Fight until Board().m_objExit is active, and after that it only checks the win count and the scores. Nothing watches where the hero stands. The control type is also left at whatever TPlayerPrefs happens to hold, rather than the touch control a player would have saved from the pause menu. So I set "SelectedControler" to CONTROLTYPE.TOUCH before loading the lobby.

To watch the floor, I look up the hero's transform by the "Player" tag once the battle scene is up. I record the lowest y seen on every frame through a per-frame callback passed to Fight, and then assert that this lowest value stays above -0.1, with the value in the failure message. I track a running minimum instead of checking y only at the end. A hero could fall and be repositioned, or the fight could end mid-fall, and a single final check would miss either case. The small tolerance allows for normal resting jitter. This only works if the battle scene actually has ground in the host assets, so it also needs registering as a grounded scene there. I still need to check that Fight accepts a per-frame action as a third argument.